Three copies of the same small helper now exist: one builds a delegate that calls a method on an NGUI target with preset arguments. The scene setup for the genie wishes has one, the menu builder has one, and the button builder has one inline. They already differ. Only the menu copy lets an argument be a parameter that is read when the call runs. The others only store fixed values. Keep one shared version that every caller uses, with the same argument handling everywhere, so wiring a button, a wish or a control callback behaves the same wherever it is done.

The scene code has a private Call(MonoBehaviour, string, params object[]). It creates an EventDelegate and writes each argument into parameters[i].value. The genie Wish entries (gold, items, room events, teleport, battle, skill use) use it. MenuBuild has its own private Call, which takes a plain object[] rather than params. It copies an EventDelegate.Parameter argument in as the parameter itself, so the value is read when the call fires, and treats anything else as a constant. That matters for the fire-hero confirm button, which passes a Parameter bound to ui "GM". Build.Button repeats the scene's simpler loop inline. So a Parameter passed to Build.Button today would be stored as a value, not bound.

I plan to move the MenuBuild version into Build as a public Call with params, since it handles both cases. Build.Button will call it. The scene's genie setup switches to Build.Call and loses its private copy. MenuBuild drops its copy too. Btn will go through Build.Button instead of adding a UIButton and onClick itself. Build.Button reuses an existing UIButton if one is there, which should be harmless for the new text objects. The fire button call becomes a params call with no array wrapper. The control-callback path passes its args array straight through, which params accepts.

For the wishes nothing changes in practice, because none of their arguments is a Parameter. The one subtle case is a null argument such as the first argument of NGUI_StartBattle. The type test fails for null, so it is stored as a value, as before. A test should check two things. First, a Parameter argument is bound and read at call time. Second, plain and null arguments end up as constant values. Also check that every genie wish and menu button still runs its target method with the same arguments.